For DOCX documents, page text is cached under the wrong page number, one lower than the page it belongs to. Requesting the text of page 1 does not return page 1's words. Text search and selection for Word files need each page's text served under its own 1-based page number, as it already is for the page's image.

In the page-rendered handler, I decrement e.PageNumber into pgNum because the renderer takes 0-based pages. The stale comment claims the cache is also 0-based, so Host.StorePageText receives pgNum. But the cache keys on the renderer's 1-based image.pageNumber. So page 1's text lands under 0, and a lookup for page 1 finds nothing or finds the wrong page. getPageText already gets the 1-based e.PageNumber, because it subtracts one itself. That part is fine.

I'll pass image.pageNumber rather than pgNum. Text then uses the same number the image is stored under, so the two cannot drift apart. The catch is that image is reassigned right after this call to the printing render. The store has to stay where it is, before that reassignment. I'll also fix the comment so it no longer calls the cache 0-based. A test should upload a one-page DOCX with known text and assert that documents/id/{id}/pg=1/index/1/text returns exactly that text.